The throw prediction on touch input reports its duration in milliseconds, but the scrolling control that consumes it treats the value as seconds while ScrollTo expects milliseconds. The units are muddled and easy to misuse. The prediction should report seconds, and throw scrolls should still animate over the intended time.

GetPredictedEndPosition works out how many frames a throw lasts from the log of StopSpeed over the current speed against Friction. It multiplies that by FrameMs and returns the result through an out parameter named milliseconds. The scroll control receives the value into a variable named seconds and hands it straight to ScrollTo, which takes milliseconds. Its own comment says seconds are being passed where milliseconds are expected. Either the name or the unit is wrong. I want the API to speak in seconds, which matches how the caller already thinks about it. So the out parameter becomes seconds, computed as frames times FrameMs divided by 1000f. The early-out when the touch is slower than StopSpeed, or Friction is outside (0, 1), still yields 0. The travel distance and end position do not change.

The caller must now convert at the ScrollTo boundary. Both throw branches, the snapped one and the ThrowEase fallback, multiply by 1000, and the snapped one gets an updated comment. Any other callers of GetPredictedEndPosition probably need the same check. A test should pin down that, for a known velocity and Friction, seconds equals the frame count times FrameMs over 1000. It should also check that a stationary touch gives 0, and that the duration reaching ScrollTo is the milliseconds equivalent.